Adding a page to a tab container through the page-view wrapper gives back null and adds nothing, so generated expansion pages never show up as tabs. Adding a page should place a real tab in the given tab control, with the caption as both title and tooltip, and the tag kept.

Today the generic PageViewControl.AddPage just returns null. Its doc comment says subclasses supply the real behaviour, but XtraPageViewControl only overrides SetPageVisible. So any caller building expansion pages gets nothing back. XtraPageViewControl also has no constructor that takes the XtraTabControl, so it cannot be tied to an existing tab control and passed on to the base. I am making the base AddPage create a new TPage with the text and tag and add it to PageControl.Controls, which the new() constraint already allows. That way every container type gets the same behaviour instead of each subclass repeating it.

The tooltip is specific to XtraTabPage, so the Xtra subclass probably needs an override that also copies the caption into Tooltip. Long captions can be cut off on a tab, and the tooltip shows the full text.

The test should pin down several things. PageControl must be the same tab control that was passed in. The returned page must be one of its Controls, which needs System.Linq for Cast. Text and Tooltip must both equal the caption, checked with a non-ASCII caption such as 工料机汇总. Tag must be kept.